Several combat tests reach into the game instead of playing it. They spawn bosses and extra soldiers beside the hero, overwrite a boss's drop table, set HP directly and speed up the boss's steps. They also repeat checks that the item tests and the full level-one playthrough already make, or ought to make. As a result the suite can pass for states a player never reaches, and the same behaviour is checked in several places. I want each behaviour (chests, the SoldierSir chase, boss phase 2, enemy death, the MeteorSword) checked once, by moves a player could actually make.

The combat tests today lean on shortcuts. EnemyDeathLeavesSmokeStarsDropsAndIsCounted spawns a SoldierBoss at -20, uses Kit.Set to give it a GiveKnife drop, subtracts 100 HP and then counts stars, items and statistics. SoldierSirChasesAlongThePathGrid starts from Battle0 with the hero placed at 2.75, 2.6, and it spawns a second "far" sir to show that a distant one stays asleep. BossAttacksAndTurnsToPhase2BelowHalfHp sets MoveTime to 4, moves the hero, sets HP to 9 and waits for summons and magic circles. The weapon test adds a MeteorSword by hand and drags the skill stick. None of these states comes from real play, so a break in the real path could slip past while the tests stay green.

Most of this is already covered by a real playthrough. The level-one win test, probably J27_WinLevelOneFromAFreshSave, already kills the boss through phase 2 and buys the MeteorSword at the altar. That makes it the right home for the phase-2, death-drop and skill-stick checks. It needs to assert that WeaponControl shows after the purchase. It should confirm that the laser fired at some point, by sampling LasterLineObj every half second over the same 27 seconds instead of one blind wait. It should also check that a star27 and a GiveSnailSword drop are left behind. The level's own drop is GiveSnailSword, not the faked GiveKnife. Once that is in place, I can drop the death test and the phase-2 half of the boss test. The rest of that test becomes BossMovesAndItsLaserHurts, and a comment points to J27 for phase 2.

Without MoveTime set to 4, the boss keeps its default pace. I still need to confirm that it gets below x 2.3 within 0.5 s and fires its laser within the 10 s RunUntil window at that pace. If it doesn't, the bounds should change, not the boss.

For the SoldierSir I will start from Play.Battle and walk a real route through -4.5,1 to 2.2,2.6. At 1.8 away its eye must still be shut, so lastTrigger stays null. That check replaces the spawned far sir and proves the range the same way. Then I drag the stick right and release it on frame 33 of 120 frames of 0.0167 s, which brings the hero to about 1.4. After that the sir must open its eye, never stand on the rocks at x above 3.05 and y above 2.05, and leave the hero at 0.5 HP. The release timing is the delicate part. If the hero overshoots onto the rocks or comes to rest out of reach, the test means nothing.

The chest test in the item tests duplicates the opening of the combat chest test, so I fold it in. After the walk to the chest, I assert that it is opened, that rayObj is active and that no DropItem remains under Items, since the dagger was picked up. At the end, after the guard checks, I press S for 0.8 s to touch the chest again. The weapon list must stay single, so a chest never gives twice. The item file loses J17_ChestsAndDrops at the same time. Likewise, its altar test absorbs the short-of-stars and leave-and-return case instead of keeping a separate test.

What the tests should pin down: the sir's sight range and its path around rocks; a chest that opens once and yields once; the boss's laser damage to the hero at its natural pace; and, in the playthrough, the skill stick, the laser and the boss's stars and drop.